Several parameters in the unit health and mana code have vague names. `Heal` takes `num`, the distance helpers take `vector2`, and `UpdataMP` takes `p`. The names don't say what the values mean, so call sites and the method bodies are harder to read. They should describe their role without changing behavior.

Right now `Heal(int num, bool floatNumber)` passes `num` to `UpdataHP` and, when `floatNumber` is set, to `FloatNumber(2, num)`. `DistanceXY(Vector2 vector2)` and `DistanceAbsX(Vector2 vector2)` measure from `transform.position` to a point named after its type. `UpdataMP(int p)` in `UnitMP` adds `p` to `CurrentMP` and clamps it between 0 and `MaximumMP`. None of this is wrong. The names just hide intent. I'm renaming the heal and mana values to `amount` and the distance argument to `target`, which is the point being measured against.

This is a pure rename, so I'm keeping `UpdataHP`/`UpdataMP` and the `FloatNumber(2, …)` code as they are. Fixing the "Updata" spelling would touch every caller, so it belongs in separate work. Callers that pass these parameters by name would break, so I probably need to check for named-argument uses. Existing heal, MP-clamp and distance tests should pass unchanged. That is the check that matters.